The networking connection code, and a few other spots across the project, carry redundant constructs that clutter the code and trigger analyzer or IDE hints. Examples are comparing a bool to true, calling ToString on values that are already strings, and repeating a list lookup for an object already in hand. Please tidy these up without changing how connections are refreshed, reordered or configured.

When a connection is refreshed, the code populates lvTempConnection from the WMI object. It then searches _NetworkConnections again by matching Name against the Caption field, removes the match and appends lvTempConnection, so refreshed entries move to the end. lvTempConnection is probably the instance already taken from that list for this caption. If so, I can pass it straight to Remove and skip the second Where/FirstOrDefault scan, and the remove-then-add reordering stays intact. Before relying on this I still need to confirm in the surrounding code that it is the stored instance and not a fresh copy. If it were a copy, Remove would match nothing, assuming the class doesn't override equality, and duplicates would pile up.

The other edits are cosmetic. Casting IPEnabled to bool and comparing it with true is the same as the cast alone. The first DNS server is probably already a string, so the extra ToString is noise and the empty-string fallback for a missing entry still applies. Elsewhere the same cleanup covers fully qualified names, a stray semicolon and a lowercase long literal. A test should refresh one adapter twice and check that the list length stays the same and the entry ends up last.